The connection service exposes a delegate type and an event for fetching a device's performances that are both misspelled "Prformances". Every subscriber has to repeat the typo, it is easy to mistype the correct spelling and get a compile error, and searching for "Performances" misses them. Please correct the spelling of both names so callers and tests use the natural name. Behaviour should not change.

Today TicketserverConnectionService declares the delegate GetPrformancesForDeviceEvent and the event GetPrformancesForDeviceCompleted. The completion handler raises that event with e.Result when there is no error and the result is non-empty, and with an empty SmartDevicePerformance array otherwise. The logic is fine. Only the names are wrong. I rename the delegate to GetPerformancesForDeviceEvent and the event to GetPerformancesForDeviceCompleted, and update both Invoke calls. I do not add a forwarding alias under the old name. The misspelled name should not live on, and the subscribers are in this solution, so a compile error points at each one.

The view that subscribes with GetPerformancesCompletion and the test that captures the handed-on array must use the new name. While in that view I also fix the local newTickedEntry, making it newTicketEntry. I also inline the single-use ICrypto lookup without changing the access-key input order. The Invoke calls still assume at least one subscriber, which I leave as is. The existing test only needs the new name to compile. It should still pin that a successful result is handed on unchanged and that errors or empty results yield an empty array.